Adding many items to a group in one call, and adding them to a favorite, is not well guarded. The group path checks the wrong variable before it sends the "items added" notification. I want bulk adds to a group or a favorite to reliably store every item in its link table, whether or not anyone is listening for change notifications. I also want a regression test that proves it.

In the bulk add-to-group code, the guard before the notification reads `ir != null && d_urnContent.Count > 0`, but the call it protects is `it(ChangeActionEvent.Add, ...)`. That looks like a one-letter slip. When `it` is null and `ir` is not, the call probably throws a null-reference exception after the link rows are written, so the caller sees a failure. When `ir` is null, a registered listener never hears about the addition. I will check `it`, the callback that is actually invoked. I will not drop the guard or add a separate null check elsewhere, because the existing condition already carries the intent and only names the wrong variable.

Both the group path and the favorite path write through updatable result sets that set the link columns by position. A bulk test that covers both therefore also pins the column ordering. The test creates a group and 20 devices and adds their IDs to the group in one call. It then creates a favorite and adds the devices' URNs to it. Finally it asserts that the group's devices and the favorite's device URNs match the inputs, compared as sorted sequences so that insertion order does not matter. The test probably registers no change listener, which exercises the path where the callback is null.